In the VivaTome2 view model, two property getters, the device-name fallback and the status text, store a value in a local variable only to return it on the next line. That makes them harder to read. Return the values directly, with no change in behavior.

The getter's else branch asks Localizer.Instance.GetString for "VivaTome2Control_DeviceName", with "VivaTome2" as the fallback. It puts the answer in a local called message and then returns message. The status getter does the same thing. It builds a string called result from statuses: the MetaData.Text of the entry for actStatus when statuses.ContainsKey(actStatus) is true, and otherwise the literal "Status unknown". Then it returns result. Neither local is used anywhere else, so each one is just noise between the work and the return.

I'll return each expression directly. The arguments, the conditional and the literal stay exactly as they are, and so does the comment explaining when the literal applies. I could also collapse the ContainsKey-then-index pair into TryGetValue, but that changes how the lookup is written and goes beyond a pure tidy-up, so I'm leaving it. No callers are affected. Existing tests of the device-name fallback and of "Status unknown" while statuses is empty should keep passing unchanged.